The scrollbar-width adjustment in the text area rectangle uses cryptic, misleading names (sclDev, scrollSize) that make it hard to tell which values are device pixels and which are world units. They should be renamed to say which coordinate space each value is in, with no change in behaviour.

Right now the method builds a size from SystemInformation.VerticalScrollBarWidth, which is a pixel measurement. It calls DrawingFunctions.TransformSize with CoordinateSpace.World and CoordinateSpace.Device, stores the result in sclDev, and subtracts its Width from a copy of Rectangle. The name sclDev labels the result as device-space. Yet the raw pixel width is the value that is really in device units, and the result is what gets subtracted from Rectangle, which is probably in world units. A reader has to work this out each time. I'll rename the input to deviceScrollbarSize and the result to worldScrollbarSize, and leave the arithmetic and return value exactly as they are.

The sibling override that insets the editor by a two-unit border gets the same renaming, and its comment changes to say device pixels. The World/Device argument order in both TransformSize calls stays untouched. Whether that order really matches what the new names describe still needs a separate look, and it is out of scope for a naming cleanup. Since this is rename-only, a test should pin that the returned width still equals Rectangle's width minus the transformed scrollbar width.